Several on-model tests each find the opened block's top face themselves, copying the same face-list lookup and cast on the model tree. This Section View test is one of them. The duplication is noisy and easy to get out of step. Each test should instead use one common way of getting the top face.

This Section View test casts the first child of the tree's first node to EntityItemNode. It gathers that body's faces with PsUtility.GetFaceList and picks the one whose bounding box has zmin == 10. The Footprint tests, a colour test and another test class run the same lookup, and that class already keeps its own private TopFace helper. I'm moving that helper onto ToolsOnModelTests as an internal static TopFace(Document), since OnModel, Start and PickFace already live there and every caller already refers to that class. The helper keeps the Single over zmin == 10, so a model with zero or several faces at that height still throws instead of passing silently.

Once this file calls the helper, it probably no longer needs the DRARINIX.CybeLor and DRARINIX.Drivers usings. That still needs a check when it compiles. System.Collections.Generic and System.Linq stay for now. The other callers switch to ToolsOnModelTests.TopFace, and the private copy goes. The test's assertions stay as they are. It should pick the same top face as before and give the same result.